When the form loads with Toolpath unchecked, the Cut Order and Output NC boxes show as unchecked and disabled. The saved CutOrder and OutputNC settings are then overwritten with false. When the user turns Toolpath back on, their earlier choices are gone. Those preferences should survive while Toolpath is off.

In the branch where Toolpath is off, the code detaches the CheckedChanged handlers for cutOrderCheckBox and outputNCCheckBox. It then disables both boxes and forces them unchecked. The detach works, and the handlers never write false into SettingsData.Globals_ATP. After the if/else, though, an unconditional block copies both boxes' Checked state into Globals_ATP.CutOrder and OutputNC. That copy stores the forced false anyway, so the detach accomplishes nothing. Removing the copy entirely is not an option: when Toolpath is on, it is what actualizes the static settings from the displayed boxes.

The fix is to run that copy only while toolpathCheckBox.Checked is true. When Toolpath is off, Globals_ATP keeps whatever values it held before. I also update the comment in the else branch, which currently says the copy always stores the displayed state. I am not sure how anything that reads these globals while Toolpath is off treats the retained true values, so that code still needs a look. A test should load with Toolpath off and prior values of true, and check that CutOrder and OutputNC stay true. With Toolpath on, it should check that both still mirror the checkboxes.